When the before-update load fails or throws in the resource costing form's update handler, the form is left frozen. The update is cancelled, so nothing else unfreezes it, and the user is stuck with an unresponsive form. The form should stay usable after a failed update.

In this before-update handler, the form is frozen earlier in the method. If LoadToFormBeforeUpdate on the UIUDOBean returns false, I show an error and call SetBubbleEvent(false). The existing comment even says the frozen form is not unfrozen in this method. The catch block does the same thing: it shows the message, registers the exception and cancels bubbling. Cancelling the event means the after event does not run, and that is probably where unfreezing normally happens. So on both failure paths the form stays frozen.

The fix is to call tempForm.Freeze(false) on each failure path before cancelling, and to update the comment to match. In the catch, tempForm may still be null if the exception happened before the form was obtained, so I guard that call. I am not moving the unfreeze into a finally block, because on success the after event still needs the form frozen. A test should make the load fail, and separately throw, and check that the form ends up unfrozen with bubbling cancelled.